When RefreshRedimItems changes on the re-dimensioning control, the grid should be filtered anew and then show exactly the items whose IsSelected flag is set. Today the selection the user sees after a refresh can disagree with those flags. The refresh needs to filter first and push the selection second, every time, so the grid reliably reflects the items.

In the constructor, RefreshRedimItemsProperty is hooked twice through DependencyPropertyDescriptor.AddValueChanged: once together with the other filter properties to FilterPropertyChanged, and once on its own to ReDimensioningPropertyChanged, which calls UpdateSelectedItemsOfView. So one value change drives two independent handlers, and the result depends on the order the descriptor invokes them. If the selection is pushed before the filter runs, refiltering can probably throw that selection away or leave it pointing at rows no longer shown. I don't want the correctness of the control to depend on how handlers for the same property are sequenced.

I take RefreshRedimItemsProperty out of the filter loop so only ReDimensioningPropertyChanged listens to it. That handler then calls FilterPropertyChanged itself before UpdateSelectedItemsOfView, which makes the order explicit in one place. AvailableReDimItems and the two show-only switches keep triggering only the filter. Setting the same value still raises nothing, as the comment notes. A test should toggle RefreshRedimItems both ways and check that the view is filtered and its selected rows match the items' IsSelected flags, and that the filter runs once per change rather than twice.